The SQLite wrapper mishandles several failure and data cases. A failed open, or a pragma or attach that throws during open, leaves a native connection behind. A query that hits an error after returning some rows hands back a partial table as if it had finished. A busy retry after some rows throws those rows away. The failed statement keeps its read lock. REAL columns lose precision. A NULL in a non-text column does not read back as DBNull. The constructor that takes attach databases never records the database name. Queries should return complete, correctly typed results or fail cleanly, without leaking connections or locks.

Today the open path calls sqlite3_open_v2 and, if it does not return SQLITE_OK, just sets _databasePtr to IntPtr.Zero and throws. SQLite hands back a handle even when the open fails, and that handle has to be passed to sqlite3_close, so I close it before clearing the pointer. After a successful open, the code sets PRAGMA synchronous (skipped for read-only), sets PRAGMA cache_size for file databases, and then attaches any listed databases. If any of those throws, the caller gets no object to dispose, so the native connection stays open. I am wrapping that whole block in a try that calls CloseDatabase and rethrows. The thread-safety check already closes the connection the same way. I also noticed that the SQLiteBase(string, List<string>) constructor never sets DatabaseName, unlike what the other constructors probably do, so I assign it there.

The step loop in the query reader has two real faults. Once a SQLITE_ROW arrives, it reads rows until step stops returning a row. The error check, however, sits in an else-if branch, so it only runs when the first step was not a row. If step fails partway through the rows, the loop ends and a truncated table comes back as a success. If step returns SQLITE_BUSY after some rows, the do-while retries without sleeping. The next SQLITE_ROW then creates a brand-new DataTable and drops the rows already read. My fix is to create the table and read the column info only when datatable is still null, and to run the busy/error check after the row loop on every pass. An error mid-stream then throws, and a busy step sleeps and carries on with the same table.

When that loop throws, the statement is probably a cached prepared statement and stays mid-step, which holds the read lock. I wrap the loop so any exception calls ResetPreparedStatement on it before rethrowing. I could reset in a finally block, but the success path presumably already has its own reset handling, which I still need to check. Resetting only on the throw path keeps the change narrow.

In ReadColumnInfo, FLOAT columns become System.Single, which rounds every SQLite REAL (an 8-byte double) to single precision. I am switching that to System.Double. I also need to check the code that reads values, so that it stores a double and does not narrow it.

In ReadColumnValues, the default branch for SQL NULL stores String.Empty whatever the column type is. A DataTable cannot store an empty string in an Int64 or Double column, so a NULL there probably breaks the row load. I will keep String.Empty for string columns, so current callers that treat '' as NULL in text keep working, and use DBNull.Value for every other column type. Callers that cast cells directly need a look, because a NULL can now come back as DBNull. The object_id accessor in the file system cache is one example; it should read with `as string`.

Tests should cover the following. A REAL value should round-trip without losing precision. A NULL in an integer column should come back as DBNull, while a NULL in a text column still comes back as an empty string. An open that fails on attach should leave no handle behind. Higher up, the end-to-end tests that corrupt cached atoms and read through the engine should exercise these paths as well.